The auto-guide steers the character straight at the final corner of the navmesh path and ignores the corners in between. Around walls or obstacles it walks into them, even though the path already goes around them. It should follow the intermediate corners in order, and once it has reached a corner it should not turn back toward it before the next path search. Separately, the pass-through direction loses its forward/back component and pushes the character only sideways. It should point along the ground toward the destination.

Right now, after `GetCornersNonAlloc` fills `currentPaths`, the code overwrites slot 1 with the last corner and forces `currentPathCount` to 2. The steering loop only ever sees the current position and one far point. That is why the character cuts across corners. The old comment also says that on frames without a recalculation the target is used, because the count was already squashed to 2. The pass-through code has a separate problem. It casts `destinationPos - currentPos` to a `UnityEngine.Vector2` and then zeroes `y`, which keeps only `x`. The ground-plane `z` component is dropped before `normalized`. I'll drop the cast so the value is probably a Vector3, then zero `y` as intended.

For path following, I keep the real corners when there are more than two. I only collapse to position and destination, with the count set to 2, when the path is short. A fresh per-frame scan from index 1 would keep picking an early corner the character has already passed, and could pull it backwards. So I add `currentPathIndex`, reset to 1 whenever a new path is fetched, and start the loop from it. The loop picks the first corner at least 1 unit away on x and z from the one steered at last. Because the loop stores each index it visits, the stored index only moves forward between searches. Between searches `currentPathCount` and `currentPaths` persist, and slot 0 is refreshed with `currentPos` each frame.

Edge cases need care. The buffer holds four points, so a long path is cut to its first four corners, and the last of those may not be the destination. If every remaining corner is within 1 unit, the index ends on the last one. A short path after a long one is fine, because the search resets the index to 1. Tests should cover three things. An agent going around an L-shaped obstacle should pass through the intermediate corner. The steering index should never decrease between searches. The pass-through vector should keep its z component.